The comments describing the wait dialogs still refer to them by the opaque names dc, dd and c1. A reader has to work out which of these is the retry-wait, wait or progress-wait dialog. The documentation should use descriptive dialog names, so the file reads clearly and matches the rest of the code.

The header comment of this file says it covers the retry-wait (dc), wait (dd) and progress-wait (c1) dialogs. The summary on CreateWaitForm says the progress bar is for dd and c1. Those short names are unclear to anyone reading, and the dialog types are probably being given readable names elsewhere in the same effort. The comments should follow those names: RetryWaitDialog, WaitDialog and ProgressWaitDialog. Otherwise the prose points at names that no longer exist.

This is a documentation-only change. The behaviour of CreateWaitForm, the OnTimer handlers and the openers such as RunWithRetryWaitDialog stays as it is. The longer header runs past one line, so I wrap it. I still need to check the rest of the file and project for leftover mentions of dc, dd or c1 in comments. No test applies beyond the build succeeding.